The shared helpers that every UI piece depends on, namely translated-text lookup, image loading from a file path and temp-file path creation, have names that say nothing about what they do. Reading a tooltip, label or title assignment gives no clue that it fetches localised text, and image-loading calls look the same as anything else. This makes the UI code slow to review and easy to misuse. I want these helpers to have plain, descriptive names that every caller uses, with exactly the same behaviour as today.

Right now every place that sets user-visible text goes through a static method on the class reached via `WelreLio.___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___`, currently named `_x__x_xx_xx_x___xx_`. In this file it feeds the `TooltipText` of `plusButton` and `resetButton` in each of the state branches, and builds part of the `captionLabel` text, always called as key, `0`, `false`. The image branch loads a file through `_xxx_x__x__x__xxxx__xx__.___x_____x_____x__xx.___x_xxx__x____x__x___x(path, -1, -1)` inside a `File.Exists` check and a try/catch. Nothing is wrong with what these calls do. The problem is that the names hide the intent.

I'm going to rename the text method to `GetText`, the nested image-helper class to `Images`, and the temp-file helper class to `TempFiles`, then update every caller. I prefer a real rename at the definition over adding readable wrappers or aliases next to the old members. Wrappers would leave two names for one thing, and callers would keep drifting between them. A rename also makes the compiler find every call site for me, because any caller I miss fails to build instead of quietly going on.

The text method is called in more than one shape. Most callers pass key, `0`, `false`, but the status-label code elsewhere calls it with a key and `ex.Message`. That is probably a separate overload with the same name. All overloads have to move to `GetText` together, or the two-argument callers will bind to the wrong member or fail to resolve. I also need to cover both the fully qualified `WelreLio.___xx_...` form and the unqualified `___xx_...` form, since both appear across files. I'm leaving the inner method on the image class (`___x_xxx__x____x__x___x`) and the temp-path method (`__xx________xx___x__x`) as they are for now. Only their containing classes get new names, which keeps this step small.

The arguments stay exactly as they are. The encoded strings handed to `Decode`, `DecodeString` and `Unscramble` are untouched, and so are the `0, false` flags and the `-1, -1` size arguments. The rename must not change which key or which file is looked up. The surrounding control flow in this file also stays the same: the `Synced`/`Shared` branching, the early `return` after the reset button setup, and the exception handling around image loading. One thing I still need to check is whether anything finds these members by name through reflection, serialization or config. A plain rename would break that kind of lookup without any compile error.

The other affected files are the preview control that sets `previewImage` and builds temp file paths, the statistics/info dialog that sets `Title`, loading text, section headers, row captions and images, and the popup with the name entry, direction checkbox and default-thickness text. Any further callers need the same mechanical update. A full build of the solution is the real completeness check.

For tests, since behaviour should be identical, I want a test that resolves a known key through `GetText` with `0, false` and gets the same string it gave before. The same goes for the two-argument overload, to prove it still formats with an extra message. For images, loading a known file through `Images` with `-1, -1` should return a non-null image, and a missing path should still be skipped by the existing `File.Exists` guard. A temp-path call through `TempFiles` should still return a usable path that contains the given extension.